Cyrorio SysCore misbehaves in two places.

First, building a document from a reference document (GetReferenceDoc and GetReferenceDocNew) copies the mapped header fields but returns no item lines.

Second, SaveDocument can save a partial or wrong document when something fails along the way. A PRE_CYRORIO_VALID hook that throws only records an error, and the save carries on. A document number that has outgrown its stored width breaks the numbering. An error left over from an earlier call can show up in a later, clean save.

Wanted: reference documents come back with their item lines. Any failing hook or number step saves nothing and reports its own error. A clean save reports no error.

In the reference-doc path, the loop over the source item rows builds each item dictionary. It fills the mapped fields and, in some cases, GLAccountID and AccountGroup from the net-amount lookup. It never adds the item to result.Items, so callers get the header and an empty item list. The fix is to add the item at the end of each iteration, after the account fields are set, so the stored dictionary is the finished one. A test should drive both GetReferenceDoc and GetReferenceDocNew through the PCMBSDOCREFITEM mapping for PTRFINANCEHEAD/PTRFINANCEITEM. It should check the header (IntDocRef taken from DocNo, Notes copied) and both lines in order. Each line's Notes, AmountDebet and ItemStatus come out as the copy logic produces them, which the test pins as "2" for the status.

In SaveDocument, the PRE_CYRORIO_VALID hooks are loaded from PCMEPSYSACTMETH and invoked by reflection. When one throws, the catch sets errorMessage from message 000005 and execution falls through into the rest of the save, so the document is written anyway. A hook that cannot even be loaded should veto the save just as a "response" does. So unless forceAction is set, I return right after setting the message. With forceAction the old continue-on-error behaviour stays. Because the transaction is enabled at the top, I still need to check that an early return leaves nothing committed; the test will confirm no row is written.

The enterprise-number code pads the incremented value to the width of CurrentID. It has two problems. The prefix is built by appending zeros, and it is probably declared outside the field loop without being cleared, so a second field starts from the zeros already there. I reset it before building. Also, when the incremented number is longer than the stored one ("999" becomes "1000"), the substring length goes negative and Substring throws. Clamping the length to zero lets the number simply grow. I also carry the new value into startnum so later use works from the incremented number rather than the stale one, though I should look at how startnum is used further down.

warningerror is a member that probably feeds into the reported message. Nothing clears it per call, so one SaveDocument can inherit the error of the one before it on the same SysCore instance. Clearing it at the start of SaveDocument makes each call report only its own result. The test relies on this because it reuses one core for every save and expects an empty message at the end.

I am not changing how the discount-number limit or the invoice and faktur number generation (PFILOGENERATEINVOICENO, PFILOGENERATEFAKTURNO) report failure. The test only needs those errors to surface in msg.text and the document not to be written. Whether the procedures fail in the test database for the reason I expect still needs a look.

The second test pins several things with one SysCore and a unique Notes mark. A DISCOUNT save with CurrentID '1234567890' reports the maximum-reached message. An AR save with status 9 reports the invoice-number error, and one with FakturFlag 1 reports the faktur error. A registered NoSuchHook makes the message start with "The process failed"; the hook row is deleted in a finally. After that, a JV save succeeds with an empty message. Finally, the rows with that mark contain only "JV", proving none of the failed attempts left a header behind.